The ECImage form shows the economiser picture, but its code still reads like a copy of an About box. The picture field and the method that loads it are named after an "about" image. The doc comments are in Chinese, and there is a stray Russian comment above OnPaint. Anyone maintaining this form has to work out what it really does. I want the naming and comments to describe the economiser picture accurately and in English. The form should behave exactly as it does now: it loads the "EC" resource, draws it over the client area and closes on the button.

Today the constructor sets up the Close button and then calls GetAboutImage. That method builds a ResourceManager with base name "EC" over the executing assembly, pulls the "EC" object, and stores it in the field aboutimg. OnPaint draws aboutimg at 0,0 scaled to 325x375 and then calls base.OnPaint. None of that is wrong, but the names suggest an About dialog, probably because the form began as a copy of one. The summaries are Chinese, and the Russian line above OnPaint duplicates what the summary should say. I also don't read Russian or Chinese. I'm going to rename the field to ecImage and the method to GetECImage, and rewrite each summary in English so it says what the member really does.

I'm keeping this a pure rename and comment rewrite. Tidying the unexplained fields x, y, p, d and z, or reworking the resource loading, would widen the change beyond what is asked. The English comment about the 325x375 size and the drawing order stays as it is. Both renamed members are private, so nothing outside the class should reference them. The public members, the ECImage constructor and BtOK_Click, keep their names. Any designer code or reflection lookup that names GetAboutImage or aboutimg by string would still need a quick search, but I don't expect any.

Behaviour must not change, so there is little to test beyond the form still working. A test, or a manual check, should open ECImage and confirm the "EC" resource loads into a non-null image. It should also confirm that painting draws it across the 325x375 client area without throwing, and that the Close button dismisses the form. If the resource key or base name were disturbed, the GetObject call or DrawImage would fail, so that is the behaviour to pin down.